After a serve hit in Charge1, the ball often stays within hitting reach for the next frame or so. Because the hit check runs again every frame, the shot fires repeatedly and resets or overwrites the ball's launch velocity. Each serve should fire exactly once.

Today both hit branches in Charge1, the one for !Onar.sy and the one for Onar.sy, check only inTrigger, tiro and the reach test. That test requires the ball to be at most 0.3 behind the player in z and within 1.3 units. Right after a hit the ball has barely moved, so the next frame passes the same test. The branch zeroes velocity, recomputes the launch and starts another wait() coroutine. The tirato flag already exists and is held until wait() ends, so I gate both branches on !tirato. I don't tighten the distance bounds, because that would change where a legal hit can happen.

The test in JobTests should pin this down. After the first hit I apply one step of gravity to the ball by hand and record its velocity. Then I run a single frame with Servizio enabled and assert the velocity is unchanged. After that I keep the remaining frames so the existing CharacterController and FirstPersonControl assertions still hold.